Choosing the arc shape draws nothing: the bitmap comes back exactly as it went in. Users expect an arc spanning the two chosen points, drawn with the requested width, brush and smoothing quality like the other shapes, so the arc option actually works.

Right now DrawArcShape creates a Graphics from the bitmap and returns the bitmap untouched. It ignores Width, both points, Colour and Quality. I need to define what "arc" means for two points. The simplest reading that fits the other box-based shapes is the ellipse bounded by the rectangle the points span. I'll draw the upper half of it, starting at 180 degrees and sweeping 180. I set g.SmoothingMode from Quality first so it behaves like its siblings. Then I call DrawArc with a Pen built from the brush and width.

For edge cases, the points may come in any order, so I take the Min of the coordinates for the corner and Abs of the differences for the size. When the two points share an X or a Y, the size would be zero, and DrawArc probably throws on that. So I clamp each dimension to at least 1. A test should cover reversed points, identical points, and a visible pixel at the top of the box.